Modal dialogs opened across the invoice application are shown with ShowDialog and then abandoned without being disposed. Their window handles, controls and other resources linger until garbage collection. Opening dialogs repeatedly should release their resources as soon as each dialog closes.

In frmFatturaOrdinaria, the payment-detail handlers and btnaddconto_Click create a form with New, call ShowDialog, and then drop it. A form shown modally is not disposed when it closes, unlike one shown with Show. Only hiding it keeps its handle and child controls alive until the finalizer runs. The same pattern shows up in many forms and user controls: the list forms, the parts for discounts, withholdings and pension fund, frmViewer, frmMain. So I'm fixing it everywhere, not only here.

I'm putting an explicit Dispose right after the dialog and after any DialogResult check. That keeps the existing result handling and the follow-up calls, such as gestDettaglioPag or the fillcombo refresh, unchanged. A Using block would be more robust if an exception is thrown. But where the form is declared inside If branches, moving to Using means restructuring code I'd rather leave as it is. A test should open and close each dialog many times and check that its handle and controls are gone afterward, while OK and Cancel still behave as before.